The in-app purchase screen's GUI code is hard to read. The texture drawn behind each product's buy button sits in a field named as if it were a "level complete" image, even though it is loaded from the shop-buy button art. The layout code is also full of explicit float casts on the screen dimensions that add nothing. I'd like this class tidied so the names say what they hold and the layout expressions read plainly. The screen's appearance and behaviour must stay exactly the same. This is part of a wider readability pass over the project's GUI scripts.

Right now the class keeps a private Texture called tex_level_complete. In Start it is filled from "Buttons/shop_buy", and in OnGUI it becomes the background of butstyle for the button drawn at rectBtns[index] for each product. Nothing about it relates to completing a level. Anyone reading the draw loop would expect a level-complete graphic and then have to trace it back to the Resources.Load call to see what it is. That mismatch is the main readability problem. The second is noise: every Screen.width and Screen.height in the success-screen labels, in the full-screen overlay rect and in rect_mainBg is wrapped in a (float) cast.

For the name, tex_shop_buy follows the resource path it is loaded from. That matches how the neighbouring fields already read: tex_backbutton comes from "Buttons/back" and tex_successbg is a background. I considered a more abstract name such as tex_product_button, but tying the name to the asset keeps it easy to grep from both directions. The field is private, so the rename only touches this class: the declaration, the assignment in Start and the single use in OnGUI. I'll still let the compiler confirm there are no other references.

Dropping the casts does not change behaviour. In the showLabel calls, each Screen dimension is multiplied by a float literal such as 0.21f or 0.6f, so C# already promotes the int operand to float before multiplying. In the Rect constructors, the ints convert implicitly to the float parameters. None of these expressions divides two ints, and integer division is the one case where removing a cast could shift a result. Screen sizes are well within the range floats represent exactly, so the converted values are identical. The magic fractions and the font sizes 90 and 50 stay as they are. Moving them into constants would be a separate change and would widen what needs to be checked visually.

This fits the pass going on across the other GUI scripts. There, loop counters initialised with default(int) become loop-scoped declarations, trailing returns are removed, temporary alpha variables are folded, and parenthesised literals are unwrapped. In those files, one place wraps an int division, Screen.width / total, in a float cast. Removing that cast leaves the result the same, because the division already happened in integers. I'm keeping to the same rule here: purely syntactic tidying, no arithmetic reordering. I'm also leaving the "show pay success ui" debug log and the purchase flow in OnGUI untouched, since they are outside the scope of a naming and noise cleanup.

The edge case that matters is accidentally changing numeric semantics. So for every cast I remove, I'm checking that the other operand is already a float, or that the value goes straight into a float parameter. The rename carries a small risk as well: if a serialized or inspector-visible field had been involved, renaming could lose data. This one is private and assigned in code in Start, so that does not apply.

There is no automated GUI test to lean on. Verification is a compile check, then opening the purchase overlay and the success panel at a couple of resolutions. The things to confirm are that the labels land where they did, the dark overlay still covers the whole screen, and each product row still shows the shop-buy art behind its button. If a test harness exists, the useful assertion is that rect_mainBg equals a Rect of the full screen size after Start runs.